When the mail notice combo box ends up with no selection, the selection handler fails internally and the previously chosen mail notice ID and owner user ID stay set. An empty selection should instead clear both IDs, leave the buttons disabled, and raise no exception.

Today the selection handler disables Btn_CreateCopy, and probably the edit button just above it, since the comment speaks of both buttons. It then reads Cmb_MailNotice.SelectedIndex and indexes the DataTable rows with it. When the index is -1, dt.Rows[index] throws and control falls into the catch. The buttons do stay disabled that way, but selectedMailNoticeId and selectedUserId keep whatever they held from the last valid selection. Any later code that reads them could act on a notice that is no longer selected. Using an exception as the normal path for an empty combo is also noisy.

I'll add an explicit check for an index below zero before touching the DataTable. It empties both IDs and returns early, which skips setEditCopyBtnControl so the buttons remain disabled. I'm not relying on the catch because it cannot tell this expected case apart from real faults. A null DataSource with a valid index would still end up in the catch, which is unchanged. The comment needs updating to describe the new -1 handling. A test should select a row, then set SelectedIndex to -1, and check that both IDs are empty, both buttons are disabled, and no exception reaches the catch.